Going back to the previous state after a pause or a popup only works for Match3Logic, which keeps its own memory of the prior state and records it in its own ChangeState wrapper. Any other owner of an FSM has to rebuild this by hand. The state machine itself should remember the previous state and offer a way to return to it, so every owner gets the same behaviour.

Right now FSM.ChangeState calls Exit on the current state with the next one, swaps currentState, and calls Enter with the parameters. It keeps no history. Match3Logic covers this with a previousState field that its protected ChangeState wrapper fills when the current state is non-null and differs from the target. Its RevertToPreviousState then changes back with null parameters. That logic belongs in FSM. I'll add a previousState field there and set it inside ChangeState just before currentState is replaced, keeping the same rule: only record the old state when it differs from the next one. A re-entry into the same state then doesn't overwrite the real prior state with itself. The first change doesn't need a separate null check, because assigning a null current state leaves previousState null anyway.

RevertToPreviousState goes through ChangeState with null parameters and does nothing when there is no previous state. Reverting records the state being left, so two reverts in a row toggle between the two states. That matches what the Match3Logic wrapper did. Match3Logic then drops its field and bookkeeping and delegates to fsm. I should grep for any other owners keeping their own history. Tests should pin down:
- reverting with no history is a no-op;
- A→B→revert lands on A, with Exit and Enter called;
- A→B→B→revert still lands on A.